The Data Diff Viewer can only compare files today. When the host hands it database tables, either dragged from the object explorer or passed in directly, nothing useful happens because loading table rows is not implemented. Users need to compare two tables: dropping two at once should show the comparison counts, and handing them over one at a time should fill one side and then the other. An object that has no data, such as a procedure, should produce a clear error message saying it can't be compared, and nothing should be loaded.

Right now the loader's StartLoad, which takes two ToadDataAdapter/CommandResult pairs, just throws NotImplementedException. Any path that ends up loading table rows into TabA and TabB fails there. In the test class, the Drop helper only ever builds a DataObject in the FileDrop format, so drag-and-drop is exercised only for files. Nothing pins down the table case.

I'll make StartLoad fill a FastTable for each adapter and assign it to TabA and TabB. A null adapter gives a null tab, so one side can be loaded while the other stays empty. The summary should say that columns are present when StartLoad returns and that each adapter raises Done once its rows are in, because the viewer probably depends on that ordering. Once nothing throws, the now-unused System using can go.

On the test side, I'll split Drop. The file overload wraps its paths in a FileDrop DataObject and delegates to a new overload that takes any IDataObject and an optional answer callback. A table drop can then carry a TrlCollection of DbObjectTrl under "x-application/toad-trl-list". This keeps the OnDragDrop reflection in one place instead of duplicating it.

The fixture data is chosen so the expected counts are easy to reason about. Tables a and b share ids 2, 3 and 4. Id 1 exists only in a and id 5 only in b. Row 3 differs ('c' vs 'C2'), and rows 2 and 4 are equal. I expect that to read "1 1 1 2".

The tests should pin down three things:
- Dropping both tables at once yields those counts.
- Handing them over one at a time through the viewer's CompareTables shows nothing after the first call, with Counts empty once trimmed. The same counts appear after the second call.
- A procedure produces exactly "Object 'p' of type PROCEDURE can't be compared in Data Diff Viewer." This comes back through AsUser. Every ComboBoxEdit's Tag stays null afterwards, so a rejected object leaves no half-loaded side behind.

Those tests need ToadConnection and DbObjectTrl, hence the Quest.Toad.Db and Quest.Toad.Trl usings.

The Example host should be able to drive the same flow by hand. I'll add a diff-db command that takes a database and one or two table names. It calls CompareTables from a BeginInvoke on Shown so the window exists first. The ThreadException handler moves from Diff up into Main, so errors such as the procedure message also reach the user through ConfirmationForm in diff-db mode. Whatever else carries the not-comparable check and the TRL drop handling in the viewer still needs a look against these expectations.